Two problems in the template editor window. First, the View menu's keyboard shortcuts should move between pages and zoom: Ctrl+PageDown and Ctrl+PageUp for next and previous page, and Ctrl+Plus and Ctrl+Minus for zoom in and out. These must work when pressed in the window. Second, moves that put a signature line and a mark on top of each other must be refused. Today a mark can be dragged across a signature line, and a line across a mark. Such a move should snap back and show an "Illegal move" status, like the overlap cases that are already refused.

The menus are built with the four-argument ToolStripMenuItem constructor, which passes the shortcut as its last argument. The window tests never pressed a key. They called ShowPage and SetZoom directly, so nothing confirms that Ctrl+PageDown actually reaches the handler. I want that wiring to be clear and fixed. I will set ShortcutKeys explicitly through an object initializer on every item that has a shortcut. That covers Open job, Save workspace, the page items and the zoom items. It leaves no doubt about which overload does what.

For the moves, IsLegalMove(AreaMark) only checks the candidate rectangle against the other rectMarks, skipping the selected mark at rectMarkIndex. IsLegalMove(HLineMark) only checks against the other sigLines, skipping sigLineIndex. Neither overload looks at the other kind of object, so crossing between a mark and a line is never caught. The fix is one more FindIndex in each overload. The mark check runs isRectToLineDisJoint over all sigLines, and the line check runs isLineToRectDisJoint over all rectMarks. Nothing needs skipping there, because the selected object is never in the other list. Those predicates read MarkPred and LinePred, which are already loaded with the candidate before the searches. I still need to confirm that the two predicates exist with those semantics, and write them if they don't. I am keeping the early return when nothing is selected.

The status texts in CommitMarkMove and CommitLineMove describe only same-kind overlap. I'll reword them to mention crossing a signature line, or crossing a line or mark. The test only checks that they start with "Illegal move", so the prefix must stay.

The tests should go through the key path. I'll invoke Form.ProcessCmdKey with a WM_KEYDOWN message, which is how WinForms routes a shortcut. Ctrl+PageDown goes to page 2, which has its own image size. Ctrl+Minus then shrinks 800×1000 to 600×750. A second Ctrl+PageDown on the last page stays on page 2, and Ctrl+PageUp returns to page 1. For crossings, I move the line from y 950 up to 230, where a mark sits, and expect CommitLineMove to return false with the line still at its old coordinates. I select the mark near (300,230) and drag it down to 950, and expect CommitMarkMove to return false with the mark's rectangle unchanged. Both cases should show the "Illegal move" status.